The method that uploads parameters to the device handles three output filter rules: the block, replace and similarity conditions. It does this through one local variable named after only the first of them, `pr_Compaty`. The same variable is then reassigned to the Replace and Leach keys, in both the conversion before the upload and the conversion back afterwards. Anyone reading the Leach block sees "Compaty" and has to stop and check which key is really meant. The variable should have a name that fits all three rules. Device behaviour must not change at all.

The code as it stands converts each of the three filter-rule parameters, HvDsp//FilterRule//Compaty, //Replace and //Leach, before calling UpdateParameterToDevice. For each one it looks up the ParameterKey. If the value is not null or whitespace, it trims the value and splits it on Environment.NewLine with RemoveEmptyEntries. It then joins the parts into a "$A$B$" form and persists that with SaveParameterKey. After the upload it reverses this: it splits on "$" and joins with Environment.NewLine. The comment says this reverse step runs whether or not the upload succeeded. All six lookups go through a single local, pr_Compaty. That local is declared in the first Compaty block and reassigned five times.

The problem is only the name. "Compaty" is the path segment of the first key. Once the variable holds the Replace or Leach key, the name is wrong, and the path literal in each lookup and the Chinese comments above each block are the only hints that something else is being handled. The related code nearby is getting the same treatment: opaque names like bbb, fwkValue, flag and numbered exception variables are being replaced with descriptive ones. This method should match. I am renaming the local to filterRule, which describes what it holds in every block.

The duplication invites something bigger. The six blocks are nearly identical and differ only in the path and the conversion direction. A helper that takes a path and a direction, or a loop over the three paths, would remove most of this code. I am not doing that here. A rename can be checked by eye as behaviour-preserving. A restructure would change the control flow around UpdateParameterToDevice and the early break the comment mentions, and it deserves its own review. Keeping one reused local, not one variable per key, also keeps the shape of the method the same. A reviewer can then confirm that only identifiers moved.

Every edge case has to stay as it is. The guard still checks for null and IsNullOrWhiteSpace before touching Value. Splitting on Environment.NewLine still means that on Windows rules separated only by "\n" stay together as one entry. Empty entries are still dropped in both directions. The keys are still saved in the same order: Compaty, Replace, Leach, both before and after the upload. The string literals for the paths must not be touched. A typo there would silently skip a rule, so I leave them as they are.

The local is declared in the first block and reused after the upload in the same scope. I have to rename every reference, including the reassignments and the reads inside each Split call, or the build will fail. The compiler catches any missed read. It would not catch a leftover pr_Compaty declared somewhere else in the method, so I still need to search the rest of the method for the old name before calling this finished.

A test should pin down the round trip for each of the three keys. A value of "A" + Environment.NewLine + "B" should be saved as "$A$B$" before the upload and restored to the original afterwards. A null or whitespace value should be left untouched and not saved. A value with a bare "\n" should come through as a single entry. If these pass for Compaty, Replace and Leach, the rename has not changed which key each block acts on.